The test harness has several copies of the same helpers. The garage tests and the console driver each find "the car currently shown" in their own slightly different way. Object creation is also written once in Scenes and again in GameTest. Consolidate so that every caller agrees on which car is shown and builds objects the same way, and no copy can drift from the others.

Today GarageTests has a private ShownCar that uses Array.Find over Scenes.Makes and picks the first make whose object is activeSelf. Program has its own Car() that does the same with Select and FirstOrDefault. Both answer the same question: which car CharacterSelection is displaying. GameTest.Make also duplicates the private Scenes.Make body word for word. I'll put one public ShownCar on Scenes, since it already owns Makes and Get, and make Scenes.Make public. GameTest.Make keeps its own parameter order (tag before parent) for existing callers and just forwards to Scenes.Make.

One edge case: when no car is active, the FirstOrDefault form returns null. Program's Show already uses ?.name on that line, but the garage tests would throw instead, and that's acceptable for an assertion. The garage tests should keep pinning behaviour through ShownCar: Mercedes at SelectedPlayer 9, wrapping right to Fiat at 0, and two steps left to Lamborghini at 8.